The game host's scene builder stops once the run ends. Nothing builds the lucky wheel or the end screen, so the fade has nothing to hand over to when a game finishes. The stats tables also lag behind what the scripts record. The summary table has no ids for the three power-ups (slow, magnet, battery). The "best" table lacks longest game, most coins and items, best distances per transform, and the per-game transform and power-up counts. The scene should be complete through the end of a run, and every recorded stat should have a named slot.

Right now the entry point builds the settings prefab, adds MainPage with its settingJs, and calls GameCore(), then stops. The stats description lists SumPairs without powerupbreak, powerupmagnet or powerupbattery. The "best" table ends at tripleheadshot. So any script that writes a best time, coin count, jetpack distance, transform count or power-up count has no labelled (table, id) to land in. I'm adding these pairs with readable labels, "Slow power-ups", "Magnet power-ups", "Battery power-ups" in the summary. In best I'm adding "time", "coin", "item", the distrocket, distairboard and distsuper distances, the transform counts, and the power-up counts. The ids have to match the strings the game scripts use, so I'll check those against the scripts before settling them.

For the after-run part I'm putting the wheel and end screen in their own partial file of Scenes, under an AfterRun() method, rather than growing GameCore. The fade already exists as the core scene's placeholder. AfterRun only fills in its luckywheel and endscene targets, so it must run after GameCore(), and that's where I call it. The end screen and gameControl's restart also reach for AchievementsControl, DisplayControl and powerupControl. Those belong to other jobs, so I create them only when none exists yet, to avoid duplicates once the real builders land. The wheel is built and then deactivated so it doesn't appear during play.

A test should confirm that after the entry point runs, the fade's luckywheel and endscene are set. The wheel should carry its 24 prizes in order, and only one instance each of the three fallback controllers should exist. It should also confirm that every new best and summary id resolves to its label.